Fulfilment imports from SmartSales are producing wrong totals and sometimes failing. When an order has no freight value, or an item line cannot be matched, the product total ends up null or the import throws. Items that share product and colour can also be matched to the wrong reserved order line. The last payment instalment is also rounded against the wrong total. Orders should import with correct per-line matching by barcode, missing values counted as zero, and instalments that add up exactly to the order's apportioned total.

Right now the fulfilment routine seeds `frete` straight from `jsonFulfilment.FRETE`, and that value can be null. For each fulfilled product it looks up a matching `LOJA_PEDIDO_PRODUTO` and adds price times quantity to `totalProduto`. When the barcode matches but no product has been found yet, it searches the reserve list by building a key from `PRODUTO`, `COR_PRODUTO` and `itemBarra.GRADE` and comparing it with `prod.SkuId`. The grade in that key comes from the barcode being processed, not from the candidate line, so any order line with the same product and colour gives the same key. That means a line for a different size can be picked. The fix is to also require `x.CODIGO_BARRA == itemBarra.CODIGO_BARRA` in both places where the key is built, so that the line chosen is the one for this exact barcode.

The total has two failure modes, and the existing comment says so. `itemProduto` can be null from `FirstOrDefault`. The code then reads `INDICA_ENTREGA_FUTURA` on it and throws. It can also be a freshly created empty `LOJA_PEDIDO_PRODUTO` whose `PRECO_LIQUIDO` and `QTDE` are null. Nullable arithmetic then makes the product null, and that turns `totalProduto` null for the rest of the loop. I will skip the iteration with `continue` when `itemProduto` is null. I will coalesce the product of price and quantity to zero, so an empty row adds nothing. Because `??` binds more loosely than `*`, writing the coalesce after the multiplication applies it to the whole product, which is what I want. I will update the comment so it describes the new behaviour. Freight gets the same treatment by defaulting `frete` to zero. A null freight would otherwise poison whatever sums use it later.

I could drop the empty-row fallback and only check for null. But the loop relies on `itemProduto.PRODUTO == null` to keep searching across barcodes, so the empty row has to stay. Treating its missing values as zero is the smallest change that keeps that control flow.

In the instalment code, the last instalment is adjusted when exactly one instalment has no payment entry. The adjustment makes the paid amounts plus this one equal a target total, which absorbs rounding from the proportional split. The target is currently `TotalProduto`. The instalments are probably built from the apportioned order total, which likely includes freight or discount apportioning. In that case comparing against the bare product total pushes the difference, freight included, into the last instalment. I will compare against `TotalPedidoRateado`, both in the condition and in the computed `calPag`, and fix the comment and its example to match. I still need to confirm that `TotalPedidoRateado` is in scope there and holds the apportioned total.

For edge cases: an order where every product fails to match now gives a zero product total instead of an exception or null, so I should check that later divisions by the total cannot divide by zero. Freight of null now behaves like zero freight. If a barcode truly has no order line, the loop keeps the empty row and moves on. The future-delivery flag is still read only from real rows or empty rows, and for an empty row it stays false unless the default differs.

Tests should cover several cases. One is an order with two lines of the same product and colour but different sizes, checking that each barcode maps to its own line. Another is a fulfilment with null `FRETE`. Another has an unmatched item, checking that the total ignores it without throwing. The last has instalments whose rounded split is a cent off, checking that the final instalment closes the gap to `TotalPedidoRateado`.